When a lord bid or the wait for the lord's identity fails, the client misbehaves. A failed bid request still goes on to parse the response and dispatch it, which produces errors. The follow-up poll for the lord never tells the server which room or player it is asking about, so the server cannot answer. A failed poll just falls through instead of trying again. The wanted outcome: a failed bid ends quietly, and the wait keeps asking the server for the right room until the lord is known.

Right now, when the bid request fails (HTTP error, not done, or timed out), the coroutine logs "Http 准备请求失败" and does `yield return null`. That only pauses for a frame. It then reads `request.downloadHandler.text` into a GameModel and dispatches it, which is where the errors come from. WaitLordRequest has the same flaw after "等待地主归属请求". It also takes only the dispatcher, so its POST to gamePrepare.do sends an empty WWWForm with no roomID and no playerID. The server has no way to tell which room's lord is being asked for.

I'll use `yield break` so that a failed bid stops outright. Instead of passing just the dispatcher, I'll pass the whole `parameters` array into WaitLordRequest. I'll pull the dispatcher from index 0 and add roomID and playerID from indices 1 and 2 to the form. The casts assume the caller boxes plain ints there, which I should confirm at the call site. A failed poll should try again rather than give up, so on failure it starts WaitLordRequest again with the same parameters and then breaks. A successful poll with `lordID == 0` already reschedules itself the same way. Every reschedule waits `qiangDiZhuTimeWait` first, so the retries are spaced out, though they go on for as long as the server keeps failing. Separately, ReadJsonToGameModel leaves `sr` open when the JSON is malformed, so I'll close it before rethrowing.

A test should restart the server mid-wait and then fill the room with three posted bids. It should check that the lord icon still lands on the right player, which shows the retry carried the room and player. It should also check that a bid made against a restarted server logs no "Error".